When a user picks a specific day in a monitor panel's calendar and the machine uses a day-first regional setting, the stored date text is interpreted incorrectly. The date label, the saved filter and the chart query can then show or use the wrong day, or fail to parse it at all. Whatever the regional settings, a picked date should round-trip to the same day across the date label, the restored saved filter and the chart queries.

Today the date-picked handler builds timeRange with string.Format("{0:MM/dd/yy}", e.Start) under the current culture. That puts the month first, but "/" becomes the culture's date separator. SetDateLabel and the settings-restore path then read the text back with DateTime.TryParse(timeRange, out date), also under the current culture. On a day-first culture, "03/04/25" is read back as 3 April instead of 4 March, and a day above 12 makes the parse fail, so the label is hidden and the saved date is not added to cbDate. The SQL builders elsewhere call DateTime.Parse the same way, and there a failed parse throws.

I want one fixed format, so I'll format with CultureInfo.InvariantCulture and parse with the TryParse overload that takes InvariantCulture and DateTimeStyles.None. I'm not going to switch to ParseExact, because the fixed range labels are also passed through TryParse and must simply fail to parse, and the existing short-circuit logic depends on that. The same edit goes into every panel that stores or reads timeRange, including the query and GetDate code. Dates saved in a day-first form by earlier builds will probably not load correctly anymore. A test should pick a day above 12 under a day-first culture, on both the UI thread and the worker threads, and check the label, the saved settings and the query date.